Printing an expression hides numeric casts. A cast from long to int, or from int to long, prints as just the operand, such as "1", so the text loses a conversion that changes the value's type. Every cast should be printed explicitly, except an up-cast like string to object.

In BuildString, the Cast case prints Cast(Type,operand) only when Operand.Type.IsAssignableFrom(this.Type) holds. That condition is true when the operand's type is a base of the target, which covers a down-cast like object to string. It is false for numeric conversions, because long and int are not assignable to each other through IsAssignableFrom. It is also false for a real up-cast like string to object. So narrowing and widening numeric casts both go silent, and the comment calling them "widening" hides the bug. The test expecting "1" for a cast of int to long locks in that behaviour.

I want to flip the check to !this.Type.IsAssignableFrom(this.Operand.Type). Then only a cast the operand already satisfies, an up-cast or the identity, stays implicit. Down-casts and all numeric casts are printed. Tests should pin three things: Cast(System.Int32,1) for long to int, "s" staying bare when cast to object, and the existing object-to-string output.

Separately, Multiply and Modulo should reject mismatched operand types the way Add, Subtract and Divide do. The Modulo type test then needs matching long operands.